In the holiday lookup of HolidayData, the parsed month/day pair is held in a variable named `testCloseListInt`. That name says nothing about what the value holds, so the remaining-days check is hard to read. Give it a name that says it is the month and day. Behaviour must stay exactly the same.

The loop walks each data row. It reads that row's holiday string for "Y" plus the year and splits it on '/' into a list of ints. If there are exactly two entries, it treats them as month and start day. When today's month matches and the day falls in the range from the start day to the start day plus `GetContinueDay(i)` minus one, it returns the start day plus the continue days minus today minus one. Each use of `testCloseListInt[0]` and `testCloseListInt[1]` makes the reader work out what is what, and the name hints at something unrelated.

I'm renaming it to `monthAndDay` and touching nothing else. The null check, the count of 2, the bounds and the return expression all stay as they are. The existing worked example (start 1, seven days, day 3 gives 4) still holds. The rename is local, so no other code needs updating. A quick test could check that day 3 returns 4 and day 7 returns 0 both before and after the rename.